The site render worker no longer builds. It still imports a standalone `DedicatedHost` namespace and reads the site address through a lowercase `siteUrl` member. The dedicated-host types now live under the launcher's own `RevivalLauncher` namespace as `DedicatedHost`, and the config exposes the address as `SiteUrl`. The worker should compile against that layout. It must keep sending finished and failed avatar and thumbnail renders to the same site endpoints, with the same id, lease, status and place parameters. Until it builds, the launcher project cannot build, and no renders can be picked up or reported.

The render worker takes avatar and thumbnail jobs and uploads the PNG with a PUT to `/api/render/worker/complete` or `/api/render/thumb/worker/complete`. It passes the job id and an escaped lease, and on thumbnails it adds `&place=0` only when `PlaceId` is not positive. If the upload throws, it makes a best-effort POST to the same endpoint with `&status=failed` and swallows any error from that report. All four URLs start from `config.siteUrl`, and `Config` and `Work` come in through `using DedicatedHost;`. That namespace is gone. The dedicated-host pieces now sit under `RevivalLauncher` as `DedicatedHost`, and the address member is spelled `SiteUrl`. So the file fails on both the import and the member access.

I'm replacing the import with `using static RevivalLauncher.DedicatedHost;`. That way `Config`, `Work` and the other nested types resolve by their short names, as they do today, and no signature or local in the worker has to change. The other option is to qualify every use as `DedicatedHost.Config` and so on, or to alias them. That touches far more lines for no gain. It would also diverge from the other `SiteRenderWorker` partial, which already uses the same static import for `Take` and `TakeThumb`. For the address I'll rename the four reads to `config.SiteUrl`. I won't add a lowercase forwarding member on `Config`, because that would keep two names for one value.

I'm keeping the URL shapes exactly as they are: the escaping differences (avatar `work.Id` unescaped, `thumb.Id` escaped), the conditional `place=0`, and the `EnsureSuccessStatusCode` path into the failure report. This change is about compiling against the new layout, not about the protocol. One more file still carries `using DedicatedHost;` and only needs that line dropped. Other parts of the launcher are being brought to a compiling state alongside this one. I should check that nothing else still refers to the old namespace or to `siteUrl`. If `SiteUrl` ends up with a different meaning, such as a trailing slash, the concatenation here would produce doubled slashes, so that is worth a look.

For tests, the first bar is that the project builds. Beyond that, a useful test would pin the exact completion URLs built from a given `SiteUrl`, id and lease. It would cover the avatar success and failed forms and the thumbnail form with and without a positive `PlaceId`, so that a later rename or refactor can't quietly change what the site receives.